When a saved live view is opened again, its settings are not applied. The sound chosen for the view is not turned back on, and a cell set to take frames on request still streams its camera continuously. The saved view should come back exactly as the user left it.

This tree-of-views project class overrides the view operations: view attributes, filters, the view list. It has no way to read, write or clear a view's sound, even though ВидType already carries a Sound tuple of Host and source that the serializer keeps. So the form cannot remember which audio device belongs to a view, and cannot restore it. I'll add overrides of GetSoundAttributes, SetSound and RemoveSound. They go through GetViewAttributes and do nothing when the view is missing. The getter returns false and a source of -1 when no sound is set. Using the stored Sound property avoids a parallel record of the view's sound. It needs Domination.Net for Host.

On the form side, turning sound on or off in a non-virtual view calls SetSound or RemoveSound. Opening a view reads the sound back and turns it on if the server is connected. Cells pass their CellType along, so ПолучатьКадрыПоЗапросу reaches the camera in live views. The camera setter now drops its old subscription before subscribing again; otherwise the old stream would keep running. A test should save a view, log in again, reopen the view, and check that an on-request cell's camera stops streaming and that the view's sound is active again.